The parts-entry screen lets a user load lines for an incoming guide, close only the line they pick, drop another line, and then delete the guide itself. Nothing exercises that whole sequence end to end, so a regression in any step (closing more lines than chosen, a dropped line still reaching stock, the notification subject, or the guide lingering in the origin list) would go unnoticed. I want an automated check that walks this flow through the real form and confirms each step leaves the provisional lines, stock and guide record in the expected state.

Several steps of frmEntradasRef are already reached through the existing helpers (Cat, Fila, Sql, Abrir, Agregar, Elegir, Cerrar) and the Ui harness that records message boxes. What is missing is one scenario combining partial closing, removal of a line and deletion of the guide. I am writing a new Fact in the same style rather than adding a production path. The scenario seeds an open tblnuevaentrada row with finalizado 0, picks it in txtOrigen, and adds two lines: a plain part with quantity 1 and motivo "OR"+k, and a serialised part with inventory "T"+k, serie "SER"+k and motivo "OS"+k.

After Button4, which probably pushes the lines into tblProvisional, I choose the "T" row and press Button5. That should close only that line, so a small closure reads tblProvisional.status for both lines keyed by guia = idEntrada and by inventario or motivo, and expects "1,0". Closing should also raise frmmail_refacciones, and I pin its subject to "Entrada: {origen} {empresa} {guia}" because that text is what recipients see. Then I pick the "OR" row by Motivo and press Button3, expecting the statuses to read "1,-1": the removed line is marked -1, not deleted, and the closed one is untouched.

For deletion I clear ui.Messages first so that only Button1's dialogs count, then expect exactly the confirmation "Está seguro de eliminar esta guía?" followed by "Guía eliminada", and check that no DataRowView in txtOrigen.Items has dato equal to the guide, meaning the combo was refreshed. The Ui harness presumably answers the confirmation affirmatively; that is worth confirming.

Once the form is disposed I check persistence. The closed serialised part must exist in tblRefacciones with serie "SER"+k under c.idRelSerie. No tblRefacciones row may carry motivo "OR"+k, since the removed line must never reach stock. The tblnuevaentrada row must end with estado -1, which is how deletion is recorded. The guide string is prefixed "4" so it stays distinct from guides built in other tests, and Cerrar runs in Finally so a failing assertion does not leave forms open for later tests.